Reading the Oracle connection string through Cripto.GetConnectionString rewrites the application's config file. The section is written out decrypted, the value is read, and then the section is encrypted again. In between, the file holds the plaintext, and an exception there leaves it that way. A read should leave the config file on disk byte-for-byte as it was.

Today GetConnectionString calls Descriptrografar, reads ConnectionStrings["OracleProton"] through ConfigurationManager, then calls Criptrografar. Both helpers save the configuration. So every read means two writes to the file, with a plaintext window between them. ConfigurationManager already decrypts a protected section in memory when it is read. That makes the save-decrypted step unnecessary for reading, and I can drop both calls and simply return the value. Wrapping the existing sequence in try/finally would narrow the window but still write plaintext to disk, so I reject it. Descriptrografar and Criptrografar probably stay for whoever protects the section deliberately; their other callers still need a look.

The test must not touch the test runner's own config. I copy it to a temp file and create a separate AppDomain whose ConfigurationFile points at the copy. Inside it I call GetConnectionString and hand the value back via SetData/GetData. Then I assert the value contains SERVICE_NAME=PROTON and that the file's bytes are unchanged. Under Mono the RSA provider fails on Save, so the copy stays plain. The test therefore pins "no write on read" rather than in-memory decryption. The domain is unloaded and the copy deleted in a finally.